When an employee who has left is reinstated, the department's staff count (C001007) is set to the number of every personnel record in the system. It should instead reflect only the active staff in that department. The count should be correct immediately after reinstatement, with the returning employee included, so department pages show real headcounts.

In the reinstatement path, the code first updates C001007 to a COUNT(0) over all of dbo.C002 with no filter. Only after that does it reset the C003 row for this person (C003001=1, C003005=null). That gives two faults. The count is global rather than per department. And even with a correct filter, it would run before the person's status flips back to active, so the reinstated employee would be left out.

My plan is to move the C001 update after the C003 update. Then I join C002 to C003 on C002ID and count only rows where C003015 matches the row's C001001 and C003001=1. I'm taking C003015 to be the department code matched against C001001, and C003001=1 to mean on staff. I infer this from how C003001 is set here, so it is worth a quick check. A LEFT JOIN with conditions in the WHERE behaves like an inner join, which is fine. Recomputing from scratch is better than incrementing the counter, because it can't drift.

A test should add an employee in another department, add one active employee in the target department, and then let a third leave and come back. The target department's C001007 should then be 2, which proves that both the department filter and the ordering are right. Other places that set C001007 probably need the same fix and should be checked.